The wrapper helpers KrajnjaVrednost and KrajnjaVrednostPipeSize are padded with boilerplate. Each declares a local, sets it to 0, overwrites it with the parser result, then returns it. This clutters the shared utility code. They should be plain pass-throughs with the same results and signatures.

Right now KrajnjaVrednost starts a double `value` at 0 and assigns it from ParseInputInFt(vrednost, doc). KrajnjaVrednostPipeSize does the same with ParseInputInFtPipeSize. The zero is never read because it is overwritten right away, so both locals are dead weight. I'll have each helper return the parser call directly. Return types, parameter order and public signatures stay the same, so callers need no changes.

Behaviour can't change. The argument order passed to the parsers stays the same: the string first, then the document. Any exceptions the parsers throw still reach the caller just as they do now. I'm not folding the wrappers into their callers, because they are public and probably used elsewhere. There's no new logic to test. An existing parse test on the wrappers, if there is one, should still pass unchanged.